The GrippCrm provider does not compile against the current data-provider API. Several call sites use old signatures and stale namespace imports. The provider needs to build and line up with the current base types so it can be registered and used like the other providers.

In this file, the call that builds a column from a one-table field passes owner, eo, 0 and then the field's Name. The current constructor probably also wants the field's source alias just before the name, so I'll pass fromOneTableField.SourceAlias there. The parent-id column helper passes a named sourcePath argument after the "::ancestor." + sourcePath expression. That parameter probably no longer exists, so I'll drop the named argument and keep the path only in the expression. The three using directives for DataDictionary and Sql.Execution.Core look stale, and I'll remove them.

The rest of the provider has the same kind of drift. That covers CheckUrls visibility, the CompareOperator member names, interface namespaces and the provider registration, and each piece needs updating so the project builds. A test should confirm that the ancestor parent-id column still resolves with the "::ancestor." prefix. It should also confirm that columns built from one-table fields carry the expected alias and name.